When the host leaves a networked game from its status menu, only the host's own round ends and its menu comes back. The connected client is left sitting on a dead game screen. The client should also end its round and return to its menu, so it isn't stranded.

Today, when a client's connection to its host drops, NetworkLink.Drop closes the stream, marks the link closed and returns. The screen is never told. On the host side, a departed client is delivered to the screen as Left, and GameScreenBase.Receive hands that seat to the computer. The client gets nothing like that, so its screen stays up. I want Drop to deliver a Left on the link's own channel before going offline, the same way the host already learns about clients. Then Receive can branch on it: if this screen is a client, a Left means the host is gone, and it calls EndRound(0). This check has to come before the existing Left branch, because the seat hand-off there only makes sense on the host.

The existing network test checks that the host leaving brings back the host's menu. I'll extend it to cover the client too. After the host leaves, it should pump the client until clientWindow.Screen is null, then assert that the screen is gone and the client's menu is visible. I'll rename the test to say both rounds end.